The nested template class in the ColorPicker resource code caches its storyboard apply handlers in fields with short, meaningless names: ahq, ahs, ahu, ahw, aib and aic. Whoever reads or debugs the visual-state setup has to trace each field to its use to learn which reorder-hint or dragging animation it belongs to. Those names should say which state and which animation each cached handler serves. Everything else must stay exactly as it is: when handlers are created, that they are reused, and what they do to the animations.

Today the template class declares six fields that hold cached XamlApplyHandler delegates. Four have type XamlApplyHandler32: ahq, ahs, ahu and ahw. One has type XamlApplyHandler27 (aib) and one has XamlApplyHandler33 (aic). In ApplyBottomReorderHintState and the top, right and left reorder-hint methods, the code builds a drag-over animation, fills the matching field only when it is null, and then passes the item and the cached handler through the XamlApply extension before adding it to the timeline collection. The dragging state does the same twice. It caches one handler for the zero-duration DoubleAnimation on the content border's opacity and another for the DragItemThemeAnimation that targets "ContentBorder". The comments already explain that caching keeps rebuilds from allocating new closures. The field names are what hide the meaning.

The trouble is readability, not behaviour. The names do not say which state a field belongs to, and the four XamlApplyHandler32 fields share a type, so the compiler would not catch a mix-up such as the right-state method using ahw. I want names that tie each field to its state and its animation: bottomReorderHintDragOverAnimationHandler, topReorderHintDragOverAnimationHandler, rightReorderHintDragOverAnimationHandler and leftReorderHintDragOverAnimationHandler for the four directional ones. For the dragging state I'll use draggingContentBorderOpacityAnimationHandler and draggingDragItemAnimationHandler.

I thought about collapsing the four directional fields into a single cache. Their lambdas look alike. But each closure sets different things in its body, so they are probably not interchangeable, and merging them would change behaviour in a pure rename. Comments beside the old names would also help, but every use site would still read as an opaque token. I'll keep one field per handler, with the same types and the same lazy null check, and change only the names.

For the edge cases, each name must replace every reference to its old field: the null check, the assignment and the XamlApply argument. If one reference is missed, the build fails loudly, because the old name would no longer exist. The real danger is swapping two same-typed fields, for example leaving topReorderHintDragOverAnimationHandler in the right-state method. That would compile, and after the first build the right state would get the top state's closure. I'll check each method's Direction or target against the name it uses. The dragging handlers differ in delegate type, so the compiler would reject a swap between them.

Nothing outside this class should need to change, since the fields are per-instance members of a nested class. The fields are public, though, so I should search the project for any other reference to the old short names before I finish. Nothing in this file suggests one exists.

For a test, I'd pin down that applying each reorder-hint state and the dragging state still gives a storyboard with the expected timelines. Each timeline should have the right target name and Direction. Applying a state a second time should reuse the same handler instance and not allocate a new one. It is also worth asserting that the right and left states, for example, do not end up sharing a handler, since that is the mistake a rename could quietly introduce.